In the JingDong goods form, a few lines are noisier than they need to be. One column gets a temporary variable used only once, a string property is converted to string again, a statement ends in a stray double semicolon, and the Excel import spells out the `Core.` prefix on one conversion call but not on the next. The wanted outcome is cleaner, consistent code with no change in behavior, so the form is easier to read and maintain.

The code works today, but it carries small redundancies. The "SafeDays" column is put into a local `colSafeDays` only to set its `AppearanceCell.TextOptions.HAlignment` to `Near`. I can fold that into one chained statement. In `barCheck_ItemClick`, `e.Item.Caption` is already a string, so calling `ToString()` before `Trim()` does nothing. The `selectvalue = 1; ;` line has an empty statement I'll drop. In the Excel import loop, the third-category code is read with `Core.ConvertService.ConvertToString` while the barcode next to it uses plain `ConvertService.ConvertToString`. The short form already compiles, so the prefix adds nothing, and I'll make both match.

None of this should change behavior. The one point I'd still check is `Caption` being null. Today `ToString()` on a null caption would throw before `Trim()` runs. After the change, `Trim()` throws in the same way, so nothing gets worse. Reusing the short `ConvertService` name relies on the call that already works in the same loop, so it resolves to the same class. No other code needs to change. No new test is needed beyond confirming that the build passes and that selecting all or none, plus importing an Excel sheet, behave as before.